In the backup settings window, two local variables have names that mislead readers. The "now in hours from the start of the week" value is called `now_`. The flag that mirrors the backup-enabled checkbox is called `reserve`, which suggests a reservation rather than "backup is turned on". Several other windows and helpers have similar unclear locals. I want these renamed to say what they hold, with no change in behaviour. Anyone reading the next-slot logic or the painting code should be able to follow it without working out what the names mean.

The next-slot lookup turns `now` into a Monday-first hour-of-week. It does this as `((int)now.DayOfWeek + 6) % 7 * 24 + now.Hour` and stores the result in `now_`. It then returns the first sorted `BackupSlot` whose `Day * 24 + Hour` is strictly greater than that value. If none is greater, it wraps around to next week. A trailing underscore says nothing about the unit, yet the comments around it talk entirely in hour-of-week numbers (117, 118). So `nowHourOfWeek` is the honest name. In the refresh method, `reserve` holds `EnabledBox.IsChecked == true`. It drives the opacity of `CalendarCard` and `DestinationCard` and is passed to `PaintState`. The checkbox is "enabled", so the local should be called `enabled`.

I am only renaming. I am not restructuring the method, for example by inlining the checkbox read at each use, because the value is used three times and a named local reads better. I also leave `Editable` and `canEdit` as they are. The comment already explains how they relate to the checkbox, and they are not locals. The comparison stays strictly greater, so a slot at the current hour still counts as passed. The wrap-around and the empty-list null return stay the same as well. The Japanese inline comment on the hour line stays too.

The same cleanup covers other files. There are locals like `ok`, `rules`/`backup`, `source`, tuple fields `Q`/`A`, and non-ASCII identifiers in the permissions window. I also drop a stray reference from a doc comment. None of this should change behaviour. The existing tests for the next slot should still pass, including Friday 22:30 skipping a Friday 22:00 slot and wrapping past the last slot of the week. A build should show that no old name is still referenced in the code.